The dictionary screen code uses single-letter or vague local names for the objects it builds. `t` stands for a grave's transform in one method and for the "DictDetail" parent in another, and `o` is the instantiated ghost model. Anyone reading the grave-placement code has to trace back to learn what each name points to, and the matching pose save-and-restore logic is hard to follow. These locals should have descriptive names so the code reads clearly. Behaviour must stay exactly as it is: same parents, same poses, same object names, same log output.

In the grave list method, the loop finds each grave with `GameObject.Find("grave" + i.ToString().PadLeft(2, '0'))` and keeps its transform in `t`. It parents the "ghost_dict_ghostname_" text prefab under it. It then instantiates the ghost asset into `o`, saves `o`'s local position, rotation and scale, reparents it to `t`, writes those saved values back, and names it "ghost_dict_" plus the id. In the detail method, a second `t` holds the "DictDetail" transform. It is logged in the "DictDetailObj.name:" message and used as the parent of `DictDetailObj`. The same letter means two different things in two methods, and `o` says nothing at all. That is the only problem here. Nothing is functionally wrong.

I'll rename the grave transform to `grave`, the instantiated model to `ghostModel`, and the detail-view parent to `detailParent`. I want names that say what the object is. Names that only echo the type, like `graveTransform`, would add noise. I'm keeping `DictDetailObj`, `tmpLocalPos`, `tmpQuaternion` and `tmpScale` as they are. The `tmp*` names already pair with the comment explaining the pose restore, and renaming them would widen the change without making it clearer. The other files in this cleanup follow the same pattern: `roomList` becomes `roomGhost`, `erm` becomes `debutIdsText`, `ghostsx` becomes `ghosts`. So this fits one consistent pass.

The risk is a missed use. In the grave method, `t` is used both for the text object's parent and, further down inside the inner block, for the ghost model's parent. Both must become `grave`, or the code won't compile, or worse, it would bind to some other `t` in an enclosing scope. I'll check that no outer field or local called `grave`, `ghostModel` or `detailParent` already exists in those scopes, because C# rejects a local that shadows another local in an enclosing block. In the detail method, `t` also feeds the Debug.Log string, so that call has to use `detailParent`. The log text itself stays the same.

No behaviour changes. String literals, parent assignments, localPosition and localRotation for the text, the restored poses and the gd.id == 36 bouquet toggle all stay as they are. A test would open the dictionary and check each grave's two children, "ghost_dict_ghostname_<id>" and "ghost_dict_<id>". It would confirm their local poses match the prefab values, then open a detail view and check that the object sits under DictDetail with the same log line. Mostly, a clean compile and a look at both screens are what confirm this.